On the work ticket details pending-work view, the Workflow and Optional Tasks buttons are never wired to the view model. Clicking them does nothing, and the workflow label and the buttons' visibility do not follow the pending-work model. They should open the workflow and the optional tasks, and reflect the model's text and visibility flags.

Today the view subscribes to the model stream on the main thread and calls UpdateUi. UpdateUi returns early when there is nothing to show, and otherwise clears and rebuilds PendingWorkContainer. WorkflowButton and OptionalTasksButton are never touched. No command is bound to them, their content is never set, and their visibility never changes. I'll bind ShowWorkflowCommand and ShowOptionalTasksCommand with BindCommand inside the activation block and dispose them with the other subscriptions. ShowOptionalTasksCommand takes a Maui Point, and the button gives no location. So I pass Observable.Return(Microsoft.Maui.Graphics.Point.Zero), the same as opening the tasks from code, and add a comment saying so. The device pending-work view gets the same treatment.

In UpdateUi, after the early return, I set WorkflowButton.Content from WorkflowText. Each button's visibility comes from IsWorkflowVisible or AreOptionalTasksVisible, mapped to Visible or Collapsed. This sits after the early return, so when UpdateUi bails out the buttons keep whatever state they had before. A test should check four things: clicking each button runs its command, the optional-tasks command receives Point.Zero, the label updates with each model, and each visibility flag hides or shows its button.